The Xamarin binding classes in the Org.Quaverio.Htmltextview namespace are cluttered with needlessly fully qualified calls such as Java.Lang.Object.GetObject<T>(...), and one attribute spells out global::Android.Runtime.Register. These classes already derive from Java.Lang.Object, so the prefixes only add noise and make the JNI marshalling glue harder to read and keep consistent. The bindings should be tidied to use the shorter inherited or imported names, with no change in behaviour for the image getter or the tag handler.

In HtmlResImageGetter, the static JNI callback n_GetDrawable_Ljava_lang_String_ resolves the managed peer with Java.Lang.Object.GetObject<HtmlResImageGetter>(jnienv, native__this, DoNotTransfer). The instance GetDrawable wrapper converts the returned JNI handle into a Drawable the same way. It uses CallObjectMethod when GetType() equals ThresholdType and CallNonvirtualObjectMethod on ThresholdClass otherwise, taking ownership via TransferLocalRef in both branches. The class probably derives from Java.Lang.Object, like the other getter, so GetObject is an inherited static. Naming it without the qualifier binds to the same overload.

The alternative is to leave the qualification in. It does no harm, but it is inconsistent with how I want the sibling files to read. HtmlTagHandler has the same pattern in its HandleTag, SetClickableTableSpan and SetDrawTableLinkSpan callbacks. HtmlAssetsImageGetter's Register attribute can drop its global::Android.Runtime prefix, which probably relies on a using for Android.Runtime in that file that I should confirm. I am changing names only. The ownership flags, method signatures and the threshold branching all stay as they are.

The edge case to check is whether each class really inherits GetObject and that no local member named GetObject shadows it. If either fails, the unqualified call would fail to compile or, worse, bind elsewhere. Since this is a mechanical rename, a build is the main check. A simple smoke test should confirm that an <img> in HTML still gets a drawable from the resource getter, and that table and link spans are still handled through the tag handler callbacks.